After method calls, the node-processing step that logs PDM attributes for objects and relations should keep printing the shared base attribute dump. This matters because the object and relation types are changing elsewhere. The same applies wherever Describe, Lock, Unlock, SetSupersedes or GetPdmClass are called on those types.

In ProcessNodes, after the server method runs, the code builds either a PdmObject2 or a PdmRelation from the item. It logs a header line and then calls PrintAttributes straight on that instance. Probably PdmObject2 and PdmRelation are getting, or already have, members with these names that hide the PdmNodeBase ones or make the call ambiguous. If so, the direct call either fails to resolve or binds to something other than the common base behaviour. I still need to check how those members are declared in the derived types.

One option is to rename or drop the clashing members on the derived types, but that spreads into code I have not audited. Instead I cast each receiver to PdmNodeBase at the call site. That pins the base implementation and matches the existing ((PdmNodeBase)relation).CurrentItem() style. The same cast goes on Describe, Lock, Unlock, SetSupersedes and GetPdmClass in the lock/unlock, create, relation and CadSync code. A test should check that both the object branch and the relation branch still write the base attribute dump after the header line.